The dice (touzi) game misbehaves when requests arrive at the same moment. A player can fire several bets at once and have more accepted than their coins allow, or have round totals counted twice. Several visitors opening the page just after a round closes can draw it more than once, open duplicate next rounds or pay winners twice. Separately, when the newest round already has a result, the next round is numbered from 1001 again instead of following on. Each bet, draw and payout should count exactly once, and round numbers should always continue.

The index page reads the newest round with GetModel ordered by id desc, with nothing around it that holds other requests back. It then decides whether to draw that round and open a new one. Two requests that arrive together can both see the same unsettled, expired round and both act on it, which probably accounts for double payouts and duplicate next rounds. Bets most likely have the same gap between checking the balance and deducting it. The numbering bug is plainer. When the newest round already has a Result, the code sets checkSelf but leaves start at 0. The later branch then treats it as "no round at all", sets start to 1000, and the new round gets 1001.

I plan to serialise the work per site by taking a site lock before the newest round is read, so the read, the draw and the opening of the next round happen as one step. Making each UPDATE conditional would also work, but it would spread the guard over many statements and still leave a race when the next round is inserted. For numbering, I'll set start to bookVo.touziID when the round is already settled, and correct the comment to match. The bet path needs the same treatment. Horse, quankun and apple share this pattern and need a look too.

The tests should pin down several things. A user with 150 coins who sends eight parallel bets of 100 ends with exactly 50. Five users betting on types 1 to 5 in parallel raise the round's type totals by exactly 500. After the round's endTime is forced into the past, eight parallel owner page loads create exactly one round numbered round+1. Every player's balance equals their leftover coins plus the sum of their getMoney. Finally, if the newest round is marked drawn, Round() returns round+1.